The meter record reader builds with warnings and reads worse than it should. Two catch blocks declare an exception variable they never use. IsTIModel allocates a two-byte array that is always overwritten before it is read. A local is named in PascalCase, unlike the other locals. The variable that holds a record's starting memory address is named as if it were an index, so the address arithmetic is easy to misread. Some expressions carry pointless parentheses. I want this tidied so the code is clearer and builds cleaner, with no change at all to what the meter reader does.

IsTIModel first tries the no-checksum GetMemoryData for word 0. If that throws anything, it falls back to base.GetMemoryData and sets IsHasCheckSum to true. It then builds a hex string from the two bytes, high byte first, and switches on it. For example, "0437" marks the TI model. A similar try/catch appears again a little further down. Each catch declares `ex`, and neither uses it, which gives an unused-variable warning. The fallback is deliberate for any exception, so I will keep catching Exception and only drop the variable name.

The `new byte[2]` given to deviceCode is dead. Both the try path and the catch path assign deviceCode before it is indexed. If the fallback call itself throws, the method exits, so the compiler's definite-assignment check is still met with a plain declaration. Removing the allocation does not change behaviour. It just stops suggesting that a zeroed default could ever reach the switch. I am leaving the later try/catch's declaration of deviceCode alone, since I only need to fix its catch clause. Renaming DevCode to devCode brings it in line with the camelCase locals around it. Its only uses are the assignment and the switch.

The bigger readability problem is in the method that fetches one record by recIndex. The local dtFoundIdx is not an index. It is MemoryBase plus a record offset times MemoryOffset, so it is a byte address in meter memory, and the loop splits it into addrLo and addrHi. I will rename it baseAddr everywhere: the OldestIdx == 0 branch, both wrap-around branches, the comment about the four consecutive words, and the two Convert.ToByte lines. The arithmetic stays the same, including the MaxRecord wrap when recIndex is greater than NewestIdx. A rename is the smallest change that fixes the misleading name. Restructuring the branch logic would carry risk and is not what is needed here.

The blood-pressure check `(x & 0x80) / (0x80) == 0` has redundant parentheses around the constant. I will drop them in both places it appears, the one on recData and the one on data. Division binds tighter than equality, so the expression still evaluates to 0 or 1 and compares the same way. I am not rewriting it as a plain mask test, so the two call sites still match each other and the tidy-up stays purely cosmetic.

No other files are touched. The renamed identifiers are all locals, so nothing outside these methods can depend on them. I should still grep the file for any other dtFoundIdx or DevCode references in parts I am not editing, to make sure the rename is complete and the build stays clean.

A test should pin down that behaviour is unchanged. When a stubbed no-checksum read throws, IsTIModel must fall back and set IsHasCheckSum to true. Bytes 0x37, 0x04 must still be recognised as TI. For a record fetch, the low and high address bytes requested for a given recIndex, NewestIdx, OldestIdx and MaxRecord must match the previous formula in both the non-wrapped and wrapped cases. Bit 7 of byte 2 must still choose between BloodGlucose and the blood-pressure type.